The Schedule control loads its embedded images (system and highlighted bitmaps, resize handles, arrows, clock icons, theme matrices) by constructing each bitmap straight from a type and a resource name, in many places. When a resource cannot be found or read, behaviour is scattered and hard to change. We want every embedded bitmap in the Schedule library to load the same way, through one place.

In this file, the two blocks that build the system and highlighted bitmaps (when `ags` is null) do it with `new Bitmap(typeof(Schedule), ScheduleConstants.BITMAP_SYSTEM)` and the highlighted variant. They then guard with `if (nf1 != null)` before `MakeTransparent(Magenta)`. That check can never fail, because a constructor either returns an object or throws. The same pattern appears in the resize-handle, arrow and Form1 matrix code elsewhere. I want one helper, `ScheduleResources.Bitmap(Type, string)`, so that resource lookup and any failure handling live in one spot and the null checks can mean something.

I am making this a mechanical swap at every call site and keeping the type and resource name arguments as they are. Callers keep their existing transparency handling. Some call sites elsewhere call `MakeTransparent` with no null guard, so whether the helper returns null or throws on a missing resource still needs a decision and a look at those callers. A test should load each known resource name through the helper and check that it returns a bitmap with the expected size. It should also pin down what happens with a name that does not exist.